The Blackboard and Sakai quick-export tests in the export wizard tests each repeat the same steps in full: open the saved quiz session as the current one, fill the session list, choose quick export with a given scheme, load, save to a file and read the file back. Only the scheme name and the expected lines really differ, so the tests are hard to read and any change to the steps must be made twice. I want each quick-export test reduced to its scheme and its expected output, with the shared steps written once, and both tests still checking the same file contents as before.

Today both quick-export tests set ControlModule.m_oSession from SilentOpenSession on quiz.tpz, call CalculatePoints on every participant, call FillSessions, check optQuick, set cboSchemes to "*Blackboard" or "*Sakai", assert that LoadExport and SaveExport succeed, and compare File.ReadAllLines with the expected rows. Each writes to its own file, bb.txt or sakai.txt. The scheme string and the expected rows are the only parts that really vary. This matches what is happening in the neighbouring test files, where repeated Sakai roster setup and registration-tool steps are being pulled into small shared helpers.

I'll write one private function that takes the scheme name, does the opening, the wizard steps and both asserts, and returns the lines read back. Each test then becomes a single Assert.Equal on that result. Returning the lines, instead of passing the expected array into the helper, keeps the comparison visible in each test, so a failure still points at the right scheme. Both tests can save to one file name, quick.txt, because each test writes the file again before reading it. That depends on the tests not running at the same time against the same Folder, which probably holds for xUnit tests inside one class, but I should check how Folder is set up. I also mean to drop the explicit CalculatePoints loop and rely on the saved session bringing its points with it when it is opened. That needs checking: if SilentOpenSession does not restore points, the scores in the output would change.

The helper keeps the LoadExport and SaveExport asserts, so a wizard failure still shows up before any content comparison. The expected outputs stay exactly as they are: a header row followed by bb7 with 4 and bb8 with 2 for Blackboard, and 000007,4,4 and 000008,2,4 for Sakai. If those still pass, the refactor has not changed behaviour, and the same inputs still produce the same points.